When a report is copied, the new SYS_RPT record is inserted, but in local mode the copy ends up with no layout. In that mode the layout template is stored as a file under longdata, not in the Expression column, so the copied report is blank. Copying a report should carry its layout over in local mode as well.

The copy path builds an INSERT … SELECT against SYS_RPT for the source report (WHERE ID is shtTag.ID) and runs it through CallService "ExcuteCommand". It treats any result other than 1 as a failed insert, shows the message, and returns. When the result is 1 it does nothing further. That copies the Expression column. In local mode, though, the template lives in a separate file named rptTable + "_EXPRESSION_" + ID + ".dat" under \longdata\. No file is ever created for the new ID CNew, so the new report probably opens with no layout.

The fix is to copy that file to the matching name for CNew right after the insert succeeds. It belongs after the early return, so a failed insert leaves no stray file behind. I'm calling DataUtility.CopyFile with the relative \longdata\ paths because other code presumably resolves the same prefix. I still need to check how CopyFile behaves when the source file is missing (non-local mode) or the target already exists. Ideally it skips quietly rather than throwing. A test should cover three things: after a copy in local mode, the new report's .dat exists and matches the source; a failed insert creates no file; and a missing source file causes no error.